The test for the detonate key checks that the tough ore the mine leans on survives the blast. That depends on blast strength and ore toughness, not on the key firing the mine only once however long it is held. The test should check only that behaviour.

TheDetonateKeySetsOffAPlacedMineOnce holds the detonate key over a placed mine. It then asserts that the mine's cell is empty, that every surrounding leaf position is empty, that exactly three SmallCubeCollision drops of sand exist, and that no engine errors were logged. It also asserts that `rock` is still the block at `at + Vector3i.forward`. That last check is about how much damage the explosion does to a tough block. It will break whenever the mine's damage or the ore's hp is tuned, even if the once-only detonation still works. The drop count already catches a second detonation, because extra drops would appear.

So I drop the rock-survival assertion and trim the comment so it no longer promises the ore stays. I am not changing the assertion to expect the rock gone, because that would just tie the test to the opposite tuning. The rock is probably still placed in the setup so the mine has something to lean on. I need to check whether `rock` becomes an unused local once the assertion goes.